Two device setters only reject values above their upper limit (255 in one, 15 in the other), so negative values get through to the device. Both should reject anything outside 0–255 and 0–15. Separately, a matrix variable's row count is read once and cached, so a matrix that grows or shrinks on the device keeps reporting its old size and gets wrong index checks.

The two setters check only `value > 255` and `value > 15` before writing. A negative value passes straight through to the device, and the existing comments say only values above the upper limit are rejected. The fix is to add the missing lower bound, `value < 0`, to both conditions. They keep throwing InvalidValueException, so callers see the same error for both ends of the range. I'll update the comments to say "outside 0-255" and "outside 0-15". Tests should pin the boundaries: 0 and 255 (and 0 and 15) are accepted, while -1 and 256 (and -1 and 16) throw.

The Rows getter fills `righe` through GetRows() only while it has no value. I don't want to drop caching for every variable type, because for non-matrix types the size doesn't change and each read costs a device call. So the getter will also re-fetch when `varType == VarType.Matrix`. Columns stays cached from first access, and I'll leave it that way. The indexer checks `rowIndex >= Rows || colIndex >= Columns`, so with this change it checks the row index against the device's current row count. Its comment needs to say that Rows is read on each access and Columns is cached. The edge of the range stays the same: an index equal to the count is out of range. A test should change a matrix's row count on the device between reads and check that Rows and the indexer's bounds check follow it.